After a cold boot the device's connection manager store is wiped, and the saved connections have to be written back from the app's own config. No test covers this today, so a regression here would only show up on hardware. A test is needed showing that the restore brings every saved connection back and sets each one's enabled state correctly.

The existing GprsCsp tests cover adding and removing connections and the enabled map that follows from DefaultConnection. Nothing checks the cold-boot case, where ConfigManagerStore.xml is missing and UpdateConfigManager has to rebuild it from AppData.CurrentConfig. I can simulate a cold boot by deleting that file in the test app directory after adding two connections, then calling UpdateConfigManager. After that, both connections should exist again. When AutoPickConnection is false, only the default should be enabled. Going by the expected map, that default is probably the last one added, Verizon-Dial-East. Then I delete the file a second time, set AutoPickConnection to true and run the restore again. Now both entries should come back enabled.

Putting both branches in one test keeps the setup shared. It also proves that the flag alone decides the enabled state when the same saved list is restored. I reuse the Enabled helper and TestData.Reset, so the only new dependency is System.IO for File and Path. Other test files are getting wider coverage at the same time, for example the config round-trip and the mismatch dialog, so this test fits that broader pass.